The update code spells the launch-marker file names and the application's executable name as string literals in several places. Code that writes a marker, deletes it, or checks whether a version folder holds the app has to agree on these names exactly, and a typo in any one place would quietly break launch tracking or version discovery. Each name should be defined once and shared by all the places that use it.

Right now, recording a launch writes a ".launching" file into the version directory with a UTC timestamp, then increments that directory's failure count. MarkStarted writes ".started", deletes ".launching" through TryDelete, and resets the count to 0. The directory scan skips names ending in ".tmp" and skips any folder where File.Exists finds no "VIsionBomTool.exe". It is unclear why that literal has a capital I. I will point all three names at shared constants. This is better than fixing each literal where it sits, because every reader and writer then uses the same value. I still need to check that the shared executable name matches how the file is actually cased on disk. On a case-insensitive file system the check would pass either way, but any ordinal comparison elsewhere would not. I also need to look for other code that reads or cleans up these markers and probably move it to the same constants. Separately, in another file I will shorten a fully qualified VersionUtil.Parse call, since it already sits in that namespace.

Tests should fix the behaviour so the refactor cannot change it. Recording a launch should create the launching marker and raise the failure count. MarkStarted should create the started marker, remove the launching one, and set the count to 0. It should do nothing for an empty or missing directory. The scan should choose only folders that contain the executable, ignore ".tmp" folders, and on a tie in last-write time keep the folder listed first.